The kingdom reconnect listener test in the event manager tests puts a fresh SceneMgr into the static instance slot so that ReConnect_Event sees the city scene. It never puts the old instance back and never destroys the GameObject it creates. When this test shares a run with tests that start a real game session, such as the new kingdom and account job tests, every later test sees a stray, empty SceneMgr instead of the running game's one. Those tests can then fail depending on run order. The test should leave the scene manager as it found it, including when an assertion fails.

Right now the test builds a GameObject called "SceneMgr" and adds a SceneMgr component to it. It then writes that component into the private static m_Instance field by reflection. After that it asserts that Cur_Scene is Scene_City and goes through the listener-on-24 scenario. It tidies up the event side: it removes the `after` listener and checks that the count is back to `others`. It tidies up nothing on the scene side. The static field keeps pointing at the test's component, and the GameObject stays alive.

That hurts because this test shares a run with tests that call GameSession.Start and then depend on SceneMgr.Instance. The kingdom map test checks that Cur_Scene is Scene_KingDom and waits on Scene_Changing. The comment on `others` already admits that a game started by another test may be running. So the test knows it can run inside a live session, yet it swaps out that session's scene manager for good. If a game test runs after it, every scene check goes to the abandoned component, and that component's scene never changes.

I want the test to swap the instance only for as long as the test body runs. I read m_Instance once into a FieldInfo and save the current value before I replace it. The saved value may be null, or it may be the started game's manager. Then I put the whole body in try/finally. The finally block writes the saved value back and calls Object.DestroyImmediate on the test's GameObject. DestroyImmediate fits because this code runs outside the normal frame loop, and a deferred Destroy might never be processed before the next test. Restoring in finally matters because any Assert.Equal that fails would otherwise skip the cleanup and spread the failure to unrelated tests.

I considered another approach: reuse the running SceneMgr when one exists. That does not work. The test needs Cur_Scene to be the city scene, and a session left in the kingdom scene would break that assumption. A private, throwaway instance that gets restored afterwards keeps the test independent of what is running.

There are edge cases. If no game was started, `running` is null and writing null back returns the static to its earlier state. This probably matters for any lazy-creation logic in the SceneMgr.Instance getter, which still needs a look. The order inside finally also counts: I restore the static before I destroy the object, so nothing sees a destroyed component through Instance in between. The kingdom listener removes itself during dispatch, so no handler that points at the test's scene stays on event 24. The `after` listener is removed inside the try, so a failure before that line still leaves that handler registered. That gap stays; this change only fixes the scene side.

The test itself keeps checking the same things. The count is `others + 2` after registration and `others + 1` after the first dispatch, when the kingdom handler has removed itself. The later listener is still called once per dispatch. The count returns to `others` at the end. The real check of the fix is that the game-session tests in the same run, such as the map-button test, see the genuine SceneMgr whichever order they run in.